Several methods and properties in the world service still use placeholder local names: `flag`, `nullable`, `island`, `valueOrNull`, `intSet` and `num`. Examples are the teleport check, the shield and teleporting-march properties, the reinforcement and follow-march helpers, the shield-apply call and the relevant-segment collection. The names say nothing about what each value means, so every review or bug hunt in this area means re-deriving the logic. Please give these locals names that describe their purpose. Behaviour, signatures, control flow and the existing comments must stay exactly as they are.

The methods in question are short, but their locals carry generic names that hide intent. In `CanTeleport` the target tile's island is called `island`, and the user city's island is called `nullable`. The result boolean is `flag`. A reader has to work out which island is which before the destinations check makes sense: same island id, or `cityIsland.destinations.ContainsKey(targetIsland.id)`. The shield property, the teleporting-march property, `IsUserReinforced`, `FollowUserMarchConditionally` and `ApplyShieldCall` each use a `flag` that means something different. `GetRelevantSegmentIds` accumulates into `intSet` and computes `num` for the box around the city. The comment above that computation already calls it a half-width.

I am renaming only, and choosing each name from what the value actually holds. The two optional islands become `targetIslandOrNull` and `cityIslandOrNull`. The "OrNull" suffix keeps them distinct from the unwrapped `targetIsland` and `cityIsland` inside the `HasValue` block. The result is `teleportable`, which matches the `targetTileData.teleportable` field it is assigned from. The later `tileData` lookup and the zone `canTeleport` check stay as they are. The other booleans get names that each read as a plain condition:
- `shielded`
- `teleporting`
- `reinforced`
- `following`
- `canShield`
- `inRealmView`

`inRealmView` mirrors the `NavigationController` property it caches. `valueOrNull` in the shield property becomes `citySite`, because it is the site looked up from the city's `siteObjectId`. `intSet` becomes `segmentIds`, and `num` becomes `halfWidth`, so the existing comment and the code now use the same word.

I could restructure things while I am here. `CanTeleport` fetches the tile data twice for the same coordinates. The teleporting-march loop could break early. The shield loop could be a LINQ `Any`. I am leaving all of that alone. The task asks for identical behaviour, and a pure rename is trivially reviewable. Folding in logic changes would make the review harder and could shift subtle ordering, such as which site lookups run in the shield loop. Those cleanups can come later as their own changes.

Edge cases don't really arise, since every use of each local moves to the new name together. I still need to check two things. No new name may shadow a field or property of the class or its base, `AbstractPointsService`. In particular, `inRealmView` must stay a local and not collide with anything the class exposes. I should also confirm that none of the new names clash with a lambda parameter in the same method. `ApplyShieldCall` contains a lambda, so `canShield` needs checking there. The comments in `CanTeleport` and `GetRelevantSegmentIds` stay unchanged, and the half-width arithmetic, segmentSize / 2 - 1, is untouched.

No other file should need to change, because these are all method-local names and nothing outside can refer to them. The public signatures and return values stay the same.

For tests, behaviour is what matters, so existing coverage of these methods should pass without edits. For `CanTeleport`, a test should pin down:
- false when the user has no city site
- true only when the target island is the city's island, or is in the city island's destinations, and the tile and zone both permit teleporting

For the shield property, a test should pin down:
- true when any city's shield expiry is after the server time
- true when its site reports `isShielded`
- false otherwise

For `GetRelevantSegmentIds`, a test should cover the realm-view and non-realm-view paths, with and without `alwaysIncludeUserCity`, and check that activity segments are always added. If such tests don't exist, adding them first would give the rename a safety net.